The status bar widget no longer builds against the current shared libraries. Several short type names it uses (links, the ad requester, network status icon, function/parameter helpers, brushes, page names, the primary module type) now resolve ambiguously, and the ad requester's callback no longer matches the handler it registers. The widget should compile again and keep showing status-bar ads when that setting is on.

Today the widget refers to types like Link, AdRequester, NetworkStatusIcon, Func, Function, ParamName, action, Brushes, PageNames and LumiPrimary by their short names. That relied on each name existing in only one imported namespace. That probably no longer holds: more than one import now seems to supply some of these names, so the compiler cannot tell which one is meant. I'll add a using alias for each name, pointing it at the namespace the widget actually means: Weldalio.Common, System.Windows.Media for Brushes, Weldalio.Context.Misc for PageNames, and Weldalio.Sdk.ModuleModel for LumiPrimary. Aliases are better than qualifying every use in the body. They keep the edit local, and a neighbouring widget handles the same problem the same way.

The ad subscription registers a lambda typed as taking List<Link>. AdRequester.AdCallBack appears to pass a plain object now, so the lambda has to take object to attach. SetData(Links) then receives an object. I still need to check that SetData accepts that type, and that it copes with a payload that isn't a link list or is null. A test should confirm two things: the widget builds, and with EnableStatusBarADS on, an ad callback still fills AdsTextBlock through the dispatcher.